Collectible respawns only work once per type. After the bronze, gold, platinum or gem counter reaches its threshold, the counter keeps climbing. Every later pickup then immediately requests another respawn, instead of waiting for a full new set of pickups. The count should start again after each respawn, so that every respawn needs the full number of pickups. The world tests should check this for each type.

Today each pickup script increments its own Variables counter. When it reaches the threshold (5 bronze, 3 gold, 2 platinum, 2 gems), it asks CollectibleSpawnManager to respawn that type, and the coin comments say outright that the counter is not reset. Because the check is `>=`, every pickup after the first threshold fires another respawn. I'll zero the counter inside the threshold branch, just before the spawn call, in CoinLevel1, CoinLevel2, CoinLevel3 and Gem. I'll also update each comment. Resetting there keeps the rule next to the increment. Doing it in the spawn manager would couple it to whoever triggers a spawn, and the test's direct spawnPlatinumCoins call would then probably reset counts unexpectedly.

In the test, the bronze walk now expects bronzeCoinsCollected to be 0 after the fifth pickup, not 5. The loop over gold, platinum and gems primes all counters to count − 2, picks up two, and already asserts a respawn. I'll give each tuple a getter for its own counter and assert that the counter is 0 afterwards. That pins down that the threshold pickup both respawns and restarts the count.